A backup job that is saved with every folder unchecked, or that is deleted, has to leave the schedule completely. It must not stay listed among the saved jobs or still come up as a next running task. Otherwise the scheduler may try to run a job that has nothing to back up, or that no longer exists.

SettingsManager keeps two views of the jobs. SettingNames is the list of saved names, and NextRunningTasks is the run queue. SaveSetting and DeleteSetting return a bool. I want to pin down that both paths update both views. Saving with nothing checked should return false and drop the job. Deleting should return true once, and false for a name that is already gone. I still need to check whether SaveSetting clears an existing entry when the selection is empty, or only refuses to write it. Probably the queue is the piece that falls out of step.

The test saves three jobs from one checked TreeView node with the same schedule arguments. It then unchecks the node and re-saves "emptied", deletes "deleted", and deletes it again. After that, only "kept" may remain in SettingNames.Keys and in NextRunningTasks. Comparing the queue by name keeps the test independent of when each job is due to run.